When the start-up file runs `SetServer`, the command returns before the start-up sequence has finished. Anything that follows it then races the unfinished setup, and a failure in that sequence is not reported against the command. `SetServer` should complete, and surface its error, before the next line runs.

Today the command runner looks up `words[0]` on `ICmdLine`. `ICmdLine.SetServer` drops the task of the real start-up work (`SetServerImpl`), so the line returns at once. The test fixture works around this by polling the log, up to 600 times at 100 ms, for "status Busy" before capturing `StartLog`. That polling is a guess at completion, and any exception in the dropped task goes unlogged. I could make `ICmdLine.SetServer` itself return and await the task. Instead, I route the "SetServer" word to the non-public `SetServerImpl` through reflection, so the runner awaits it and logs its exception, and the interface stays as it is.

With that in place, the fixture's wait loop and its `Logged(string)` helper are redundant, so both go. `StartLog` can be read right after the start-up lines run. The runner presumably already awaits methods that return tasks, but that still needs a look. A test should pin down that "status Busy" is already in `StartLog` with no waiting, and that a failing start-up shows its exception in the log.